The debris spawner in SMW_CSDebrisSpawner produces one more piece than its configured count. Setting objSpawnCount to 5 yields six pieces. The spawner should produce exactly objSpawnCount pieces so that designers get the number they set.

Right now the spawn check compares currentSpawnCount to objSpawnCount with <=. The counter starts at zero, so pieces spawn at counts 0 through objSpawnCount, which is objSpawnCount + 1 spawns. The comment above the check even describes this off-by-one. After that the counter keeps climbing but nothing more spawns. The fix is to make the comparison strict so spawns happen at counts 0 through objSpawnCount − 1. I could instead start the counter at 1, but the counter is probably used or reset elsewhere, so a local change to the condition is less risky. I also update the comment so it matches the new behavior.

Edge cases: an objSpawnCount of 0 now spawns nothing, where it used to spawn one piece. Scenes or prefabs that were tuned around the extra piece may need their count raised, and those still need a look. A test should set objSpawnCount to 5 and confirm that exactly five objects are instantiated, and that none appear after further updates.